The update and download manager class has built up a lot of clutter. It casts values that already have the target type and assigns a variable to itself. It keeps a local that is never read and copies parameters into locals for no purpose. It also compares or converts numbers by turning them into strings and parsing them back. All of this makes the resume, progress and "already up to date" logic harder to read and to trust. I want it cleaned up so the intent is plain. Download, resume, progress reporting and skip decisions must behave exactly as they do now.

The class works, but many of its lines do more than they say. In the protocol-error handler, `we.Response` has already been cast into the local `response`, yet the status description line casts it again. Progress percentages cast both operands to float when casting one is enough to force float division. The resume path in the download routine gets `nContinueSize` by calling `int.Parse(m_CurrentSize.ToString())`, then casts that int to long for both `Seek` calls even though the conversion is implicit. It also casts `m_Way` to ulong when assigning it to `m_Totalsize`, which suggests `m_Way` is probably already ulong. The three file readers all contain `m_ReadStr = m_ReadStr = reader...`, which is a harmless but confusing double assignment.

The comparison code is where the clutter matters most for correctness. The skip checks for both the FTP list and the normal list use `Object.Equals` on `m_Length`, which boxes both sides. Their size checks compare `info.Length` against `int.Parse(m_CurrentSize.ToString())`. The list update compares lengths by comparing their `ToString()` results. Each of these is a numeric comparison pretending to be something else. I'll replace them with plain `==` and `!=`, and replace the parse round-trip with a direct `(int)` cast where an int is actually needed for `nContinueSize`.

I prefer direct numeric operations to keeping the string round-trips because the round-trips hide the real types and throw on values outside int range. For `nContinueSize`, the cast changes that edge case: a current size too large for an int now wraps silently instead of throwing from `int.Parse`. Resume sizes are bounded by file sizes well under that range in practice, but I'll note it. For the skip check, comparing `info.Length` directly to `m_CurrentSize` drops the int clamp entirely, which is strictly more correct. I still need to confirm the declared type of `m_CurrentSize`. If it is ulong, comparing it with a long does not compile, and I'd need an explicit conversion there. Swapping `Object.Equals` for `==` gives the same result only when both `m_Length` fields have the same type. They are the same field on the same type, so that holds.

In the directory-creation helper, `Path` and `iDir` are just copies of `iPath` and `iName`. The local named `Path` also shadows `System.IO.Path`, which is why the code has to write `System.IO.Path.GetDirectoryName`. I'll use the parameters directly. The `FileInfo m_FileCheck` created after the download finishes is never read. Its constructor only validates the path, and that same `m_SavePath` was probably already used to open the stream, so removing it changes nothing observable. In the decompression loop, two temporary floats exist only to compute one percentage, so I'll fold them into a single expression. The `(int)` on `ReadUInt16()` is also redundant, since ushort widens implicitly.

None of this touches signatures, so no callers need to change. Every edit stays within this one class. The only wider check I need is the field types on the data-info objects (`m_CurrentSize`, `m_Length`, `m_Way`), so I can be sure the new comparisons and assignments compile without silent conversions.

Tests should pin down that behaviour is unchanged. Resuming a partial download should seek both the file stream and the temp stream to the stored current size. The skip logic should return early only when name, MD5 and length match and the on-disk length equals the current size. Progress percentages for the update loop and decompression should still be float-based, not truncated integer division. A length change should still be written back to the current list.